The AGP update form no longer lines up with the shared code it depends on. Reading the settings file decodes the stored password through a helper that is probably no longer where the rest of the FenteTec code keeps it, and the database upgrade calls an installer entry point by a name that probably no longer exists. The form should build again, read its credentials the same way as the other tools, and run the upgrade so it can be tested.

Today ReadIni trims three lines from the settings file (user, encoded password, server) and passes the password line to the shared clsEncryption.DecriptPassword. UpgradeDatabase creates an InstallDB, calls Install with the server, AGPDBName, user, password and startup path, and then appends any DbErrors text to txtReport. Both calls probably target members that the referenced code no longer exposes under those names, so the form cannot compile. The decoding routine the other tools share is DecriptUsernamePassword on FenteTec.clsFunctions. It is an instance method, so I create a clsFunctions object inline. The installer's entry point is Main and takes the same five arguments. I could add a local clsEncryption wrapper, but that would be a second copy of the decoding path that could drift, so I call the shared routine directly. The doc comments on ReadIni and UpgradeDatabase need the new names as well.

One edge case remains. A missing password line still becomes an empty string through Trim before it is decoded. I still need to check how DecriptUsernamePassword handles an empty input. A test under the new runner can write a three-line file and call ReadIni. It should check that DBUser and DBServer come back trimmed and that DBPwd matches what the shared routine returns for the same line. A second test can use a short file and check for empty values, and another can check that UpgradeDatabase puts DbErrors text into txtReport.